Two things go wrong on the main menu. First, a player who has collected all twelve achievements never gets the "all achievements" award. When the count reaches the threshold, the game reports the championship achievement a second time instead of its own entry. Second, signing in to Play Games can fail when the player's avatar image isn't available yet right after authentication. This happens on the first login and on re-login, and the player should still end up signed in. The completion achievement should unlock on its own, and sign-in should survive a missing avatar.

In `MainGui`'s achievement pass, the `WonChampionchip` block and the `AllAchievements >= 12` block call `Social.ReportProgress` with the same id, ending in DQ, and both store that same key in ObscuredPrefs. The existing comment even says the two remaining reports share an id. As a result, reaching twelve just re-reports the championship, and the completion achievement is never sent. The fix is to give the threshold block its own id, ending in Dg, for both the report and the stored flag. The comment should then say only that neither report increments `AllAchievements`. The note that asynchronous callbacks may not be counted yet on this pass stays as it is.

The avatar problem is in the `Authenticate` success callbacks, both in the first login path and in the one that runs again on a later login. Each reads `Social.localUser.image` and passes it straight to `Sprite.Create`, reading its width and height. Right after sign-in that image can still be null. The callback then throws before it sets `LoggedIN`, `once` and `Connected_Bool`, so the player appears not signed in. I'll guard only the sprite setup with a null check and leave the login state assignments outside it, so they always run. I'm not going to wait for the image inside the callback. The per-frame path probably fills in the avatar once it arrives, which keeps the sign-in flow itself simple. `Ingame_Login` has the same unguarded pattern in two places and gets the same guard.

While I'm in the avatar code, the coroutine that downloads the avatar through `WWW` never disposes the request. I'll call `Dispose` on it right after taking its texture, which is also done in `Ingame_Login`.

The tests need to cover three things. With `HighscoreExpert` at the final tier and `WonChampionchip` set, a later menu visit should report DA, DQ and Dg, and the count should land on twelve. When sign-in succeeds but the avatar isn't loaded, `LoggedIN` should be true and the image object should stay inactive until a later frame delivers the avatar. `ReLogin` with no avatar should still leave the player logged in.